The blood-fight PvP test clicks the two-card tab (Toggle2) and goes straight on to filling lineup slots. It never checks that the tab switch took effect. If the click silently fails, later steps break in confusing ways. The test should confirm the switch before continuing.

Right now the test sends "click BloodFightPanel/Type/Toggle2" and the click on the first lineup slot's Me element as one batched command to run.Do. After that it waits for the hero bag label. Nothing checks that the Type toggle group actually moved off Toggle1. If the toggle does not switch, the run still opens a slot picker for whatever tab is active. The failure then shows up later as a wrong lineup or a timeout, far from its cause.

I'll split the batch in two. The first command clicks Toggle2 and then runs "screen", and I assert that the output contains "button BloodFightPanel/Type/Toggle1 [off]". Checking that Toggle1 is off pins the exclusive toggle group's state right after the click. The slot click then becomes its own run.Do, and the rest of the flow stays the same. This depends on "screen" reporting toggle buttons in that exact "[off]" format, which probably matches how the harness prints them elsewhere. That is worth confirming.